In the rain screensaver form, the readonly field that holds the grid cell size in pixels is named `Cell`. That is PascalCase, which looks like a type or property name and does not match the other private fields next to it (`speedMultiplier`, `random`, `font`). The bare word also says nothing about what it holds. The field should follow the same camelCase naming as its neighbours and make clear that it is a pixel size. Column/row layout and drawing must behave exactly as they do now.

The form computes its cell size once in the constructor. It is the requested character size plus 2 in embedded preview or plus 4 otherwise, stored in a private readonly field called `Cell`. `Animate` divides the client width and height by it to get the column and row counts. The paint loop uses it twice: to skip rows whose top edge is at or past the client height, and to place each glyph at `column * Cell + 3`, `row * Cell`. The value is correct. Only the name is off. Unlike its readonly neighbours, it is written in PascalCase, so at the use sites it reads like a constant or a property.

I'm renaming it to `cellSize`. That matches the camelCase of `speedMultiplier`, `random` and `font`, and it says the number is a dimension rather than a cell object. I considered making it a property or a const, but it depends on settings and on whether the form is an embedded preview, so it has to stay a readonly instance field set in the constructor. A pure rename is enough.

Every reference has to move together: the declaration, the constructor assignment, both divisions in `Animate`, and the bounds check and draw coordinates in the paint loop. The field is private, so nothing outside the class can depend on it, and the compiler will flag any reference I miss. Behaviour should be identical, so there is nothing new to test. A quick check that the column and row counts and the glyph positions are unchanged, in both full-screen and preview mode, is enough.